Two places in the order-handling code read from the database while other work on the same connection is still going on. When the print polling finds an order flagged for an order print or a bill print, it acts on that order while its query result is still open. The order-total calculation also makes a per-line lookup against the till table in the middle of reading the order lines. This can break the read or the lookup, so totals come out wrong and queued prints fail or repeat. Both should finish reliably while giving the same results as intended today.

In the polling method, the reader `r` picks up a row and keeps it open through the whole `if`/`else if`. It reads `siparisid` first, then reads `yazdir` and `adisyon_yazdir` straight from the reader inside the branch conditions. Inside the branches it prints, then calls `CodeDB.Veritabanı` to clear the flags and mark the detail lines `yazildi = 'Y'`. The print routines probably use the database too, so all of that runs while `r` and `db` are still open. In the total method, the `while (r.Read())` loop calls `kasa_siparisdetay_adet_bul` for every line. The comment says that helper opens and closes the same `db` object while the reader is still open. A MySQL connection only allows one active reader, and closing the connection under an open reader ends the iteration. That is the cause.

The fix is the same in both places: copy what is needed out of the reader, close `r` and `db`, and only then do the dependent work. For polling, I copy the two flag values into locals next to `siparisid`, close the reader and connection, and test the locals against "Y" exactly as now. For the total, I put each line's `adet`, `siparisdetayid` and `fiyat` as strings into a list, close the reader and connection, and then run the same formula over the list. Another way would be to give the helper its own connection. But the helper's design is shared beyond this method, and buffering a handful of order lines costs almost nothing, so I keep the change local.

The code after the branches in the polling method still needs a look. If it closes `r` or `db` again, or reads from `r` after the branches, the early close changes what happens there. The retry behaviour stays as the comments describe: the flags are cleared only after printing. If nothing matches, the loop does nothing and the total stays as initialised. Parsing still uses `Convert.ToDouble`, so it behaves as before.

A test should cover an order with several lines where some quantity is already in `tbl_kasadetay`. For example, 5 ordered with 2 moved at price 10 should add 30, and every line should count. A second test should check that an order flagged for printing is printed and its flag and detail lines are updated in that one pass.